An OutlineProxy that is never disposed leaks the host outline it owns. The native copy stays alive forever. A proxy that is simply dropped should still release its outline once it is garbage-collected. Explicit disposal must keep working and must still release the outline only once.

OutlineProxy keeps an owned native Outline pointer in m_pOwnedObject. Today the only thing that frees it is Dispose. Dispose reads the pointer, nulls the field, and releases the outline only if the pointer was non-null, so calling it twice already releases once. A caller that forgets Dispose, or loses the proxy, leaks the native copy, because the class has no finalizer. The fix is a finalizer that calls Dispose. I also want Dispose to call GC.SuppressFinalize(this), so a proxy that was disposed explicitly skips the finalization queue. A full Dispose(bool) pattern doesn't seem needed: the class holds only the raw pointer and touches no other managed objects during release. The summary comment should say that either path releases the outline once.

For the test, the existing J3 case still checks that an explicit Dispose frees the copy. I'll add a second half that converts an outline into a proxy inside a NoInlining helper. The helper returns only a watch on the native copy, so the proxy is unreachable afterwards. The test then runs GC.Collect and GC.WaitForPendingFinalizers and asserts that the host copy is no longer alive.